The user settings contract that the mobile client receives carries the delivery module's options, but nothing for shipping. Shipping behaviour on the handheld therefore cannot be configured per user through the service. Examples are which packages and positions are visible, which fields are required when shipping material, printing and comment prompts, how suggestions are ordered and scoped, and how units are packed. The settings contract should carry the shipping options next to the delivery ones, so the mobile app can be configured for shipping the same way it already is for delivery.

The settings DTO in the UserService contract already exposes a flat set of mobile options. The last ones are delivery flags such as DeliveryNonStandardNumberingOfLogisticUnit and DeliveryAutomaticallyCalculateTheExpiryDate, each marked [DataMember] so the serializer sends it. Shipping has no equivalent, so whatever the mobile shipping screens need has to be hard-coded on the client or is unavailable. I'll follow the existing pattern and add flat [DataMember] properties at the end of the class rather than a nested shipping settings object. A nested object would be tidier, but it would break the established shape of this contract and the way callers read settings.

Most of the new options are plain bools or an int, such as the number of suggestion items. Several are enums. Package and position visibility, the unit search scope and the unit packing strategy use enum types being added in Common.Enums.Shipping, Users and LogisticUnits. The two ordering settings use ShippingOrder, whose definition I still need to check. The file probably needs the matching using directives; I still need to look at its current imports.

One edge case concerns clients or stored data that lack a field. On deserialization that field falls back to its default: false, 0, or an enum's zero value. MobileSettingShippingPackageVisibilityEnum currently has no members, so its default is an unnamed 0. A suggestion count of 0 also needs a defined meaning. Outside this file, the code that maps stored user settings to this DTO and back probably needs updating, and so does any admin UI that edits them. A test should round-trip the DTO through the data contract serializer and confirm every shipping field survives, including the enum values. It should also check that the mapping fills each field from the stored settings.